No test covers what happens when a season runs past its last enemy day with auto restart turned off. Starting the next season after that day is wanted behaviour, so it needs a test to keep later changes from breaking it unnoticed.

The suite already tests saving, options and seasons through a scripted GameRun, with helpers such as Start, SetDays and Has. What no test reaches yet is the end of the enemy table. I build a save that is one kill short of the last level, using LevelDataList.Count - 1 and that level's Exp. The reason is that the level table runs out first, so the last enemy day is not blocked by levelling. I set the day to EnemyDataList.Count - 1, leave auto restart off, and raise ATKPOWER and MOVESPEED so every enemy, including the last day's, falls in one hit within the wait.

After "wait 5.5" the test should see "Season 2" in the Hud/Season text and "day 1" in UI/Time. That checks that the day after the last enemy day begins a new season, not a stall or an index past the table. The test only pins this down and changes no game code. I still need to confirm that 5.5 seconds is enough with these settings.